Several shared enumerations have had their members renamed to clearer names. These include the query types, the query parameter types, the dynamic mask types, the field types and the modification types. The data access code that builds stored procedures from query definitions still refers to the old member names, so the layer no longer matches the shared types and cannot build. It should use the new vocabulary throughout. Its behaviour must stay exactly the same: the same SQL types and default values per parameter kind, and the same choice of which queries get a generated stored procedure.

In this file, the query-handling path checks whether a query's type is the stored-procedure kind and, if so, calls CreateStoredProcedure with the dataset and adapter. Two switch statements then translate a QueryParameter.QueryParameterType into SQL text. The first picks the declared SQL type: "int" for the lookup, integer, bit, context and drop-down kinds; "nvarchar(max)" for string; "datetime" for the date kinds; "float" for number; "xml" for xml. The second picks a default literal: 0 for the integer-like and number kinds, '' for string and xml, GETDATE() for dates, and null otherwise.

The need comes from the shared types. Query.QueryType and QueryParameter.QueryParameterType have been renamed, alongside DynamicMaskType, FieldType and Message.ModificationType, which other data access files are also moving to. The old names here are StoredProcedure, DropDownFixedTable, DropDownFixedQuery, Int, String, DateForDayOnly, DatePeriod and Number. They now correspond to RanAutogeneration, LookupFromTable, LookupFromQuery, Integer, Text, the two DatesRange members, and Rational.

I could keep obsolete aliases on the enums so this file compiles untouched. That would leave two names for every value and invite mixing them in new code. A straight rename is mechanical and keeps one vocabulary. The important thing is that each case label lands in the same group as before, so the generated SQL does not shift.

One pairing needs care: DateForDayOnly and DatePeriod become DatesRangeEndDate and DatesRangeStartDate. In both switches the two sit in the same group as Date, returning "datetime" and "GETDATE()", so which old name maps to which new one makes no difference here. Bit, ContextID, Xml and the Year, Month and Week drop-downs keep their names and stay in their groups. The default branch still covers anything unlisted, so a missed member would silently fall through to null in the second switch. That is worth guarding against. RanAutogeneration is an unusual name for what drives CreateStoredProcedure, but the branch must behave as before.

Beyond this file, every other reference to the renamed members across the solution needs updating. Whether the queries file's Type attribute is parsed by enum name still needs a look, since existing XML would then need the new spellings. A test should load queries of each type through Query.Create and render their parameters. It should pin that each parameter kind still yields the same SQL type and default literal, and that a query of the autogeneration type still gets a stored procedure created.